The test stage setup builds only a bare StageObject. Stage start now builds the GUI pools for damage numbers and targeting markers from the scene's resources, so tests need a camera and resources holding those prefabs. Otherwise stage start fails or the pools come out empty.

Right now the test helper Stage resets EngineLoop and creates a "Stage" object with a StageObject and a fresh StageInfo, and nothing else. Stage start is about to call InitializePrefab, which fills the GUI pools that characters' damage numbers and markers draw from through GetGUIData. The pools are made from the scene's resources, and their parent is the top effect panel. The pools probably also rely on a main camera, though I still need to confirm that. So the test scene must provide a camera tagged MainCamera and a SceneResources object whose prefab slots are filled.

I am not building real prefabs. I use two minimal GameObjects: a damage number that carries a UILabel and a DamageEffect, and a marker that carries an InGame2DEffect. I fill every slot from targetRingGreenEffect through targeted_yellow_low. The slots up to targetRingRedEffect, which are the two rings, get the number. The rest, the five targeted marks, get the marker. That relies on the enum order, so I must check that the range is contiguous. Tests should confirm that stage start succeeds and that GetGUIData hands back usable objects.